Several spots in SkillsManager, and in other gameplay and UI classes, use conditional expressions that yield true or false literals where a plain boolean expression would do. This makes the logic harder to read and review. The code should say the same thing more directly, with behaviour unchanged.

In SkillsManager, the drag check uses `Application.isEditor ? true : Input.GetMouseButton(0)`. The skill-use path sets `interrupt` with `_auto ? true : _skill.interrupt`. Both are just logical OR. In the first, `Input.GetMouseButton(0)` is only evaluated when not in the editor. The ternary evaluates the condition first and only reads the right side when it is false, and `||` short-circuits the same way. So swapping in `||` keeps both evaluation order and results, including that in the editor the block runs without a mouse button. The same pattern shows up elsewhere, so I'm cleaning those up together.

In TrainingBuilding, I negate the long chain rather than push the negation into each term. That keeps the visible link to the error-key checks that follow it. I also leave the misleading `gladiatorCanTrain` name alone, since it is out of scope. No behaviour should change. A test would confirm that `interrupt` stays true whenever `_auto` is set, and otherwise follows `_skill.interrupt`.